The game controller code carries small pieces of leftover noise that make it noisier than it needs to be. There is a stray double semicolon where the controller's GameObject is named. Several places cast the screen sleep-timeout constants to int before assigning them, even though those constants already have the right type for the property. The wanted outcome is the same behaviour with cleaner, warning-free code.

Right now GameController sets Screen.sleepTimeout in three places: Initialize, the teardown path that clears isAlive, and OnApplicationPause. Each assignment wraps SleepTimeout.NeverSleep or SleepTimeout.SystemSetting in an explicit (int) cast. Those members are integer constants and the property takes an int, so the cast does nothing. It only adds clutter and probably triggers a redundant-cast hint in the IDE. The singleton getter also ends gameObject.name = "GameController" with ";;". That is an empty statement. It is harmless, but it looks like a typo.

I'm dropping the casts and the extra semicolon, and I'm keeping everything else the same. The sleep behaviour stays identical: never sleep while the game runs or resumes, and go back to the system setting on pause or teardown. I'm not going to rework how those assignments are organized, because this is a tidy-up only. The same kind of redundant cast shows up in WWWSingleton, where the result of AddComponent<WWWSingleton>() is cast to WWWSingleton even though the generic call already returns that type. I'm cleaning that up too so the two singletons stay consistent. No test logic changes. The only check needed is that the project still compiles and that pausing and resuming still toggle the screen timeout as before.